Three request classes are named only by message ID: Request1827, Request1833 and Request1837. This makes the Smithy journey code calling them hard to read and maintain. Each needs a descriptive name saying which anabasis operation it sends.

Request1827, Request1833 and Request1837 each send an empty request and expect the next ID back as the reply (1828, 1834 and 1838). Their names only repeat the message ID, so a reader of the Smithy class cannot tell what RequestJourneyRefresh, RequestLeaveJourney or RequestRaidStart actually send to the server. I'll rename them for the anabasis operations they stand for: ResetAnabasisRequest, GetAwardAnabasisRequest and FreshStoreAnabasisRequest. The doc comments keep the ID pairs, so the link to the protocol is not lost. Only the class names change. The Send bodies stay the same, so the messages on the wire do not change.

The callers in the Smithy code have to move to the new names in the same change, or the build breaks. Other references to the old names, including through reflection or string lookup, probably exist and still need a search. Some mappings look odd. RequestLeaveJourney sends GetAwardAnabasisRequest, and RequestRaidStart sends FreshStoreAnabasisRequest. I'm leaving that behaviour as it is. The check is simply that the project compiles and that each caller still sends the same ID.